The team stat flyup can be wrong. If a card carries an effect that touches no team stat, it can still get a value because a label from an earlier flyup is left over. A zero effect shows as "-0%". Skipped effects should stay skipped, and zero should read as "+".

ShowTeamStatFlyup loops over tc.GetEffects(). For each effect it decides whether to show the value by checking that m_flyupStatName.text is not empty. The name is probably only filled in for effects that map to a team stat, and nothing clears it before the loop. So after one flyup has shown a label, a later card whose first effect is something like "pace" still finds the old name and gets a value written for it. The fix is to reset m_flyupStatName.text to empty before the loop, so that only this call's effects can set the label. The test should show brick_wall first, then a card with a pace effect followed by team_talk. It should expect "OVR" and "+5%".

The sign uses item.Value > 0f, so an exact zero gets "-". I am changing it to >= 0f. TacticalCardTooltip has the same check, and there it also picks the text colour. I am updating it too so both places agree.